When the behaviour-tree object is destroyed, for example when the player leaves the game, the character and Ecco animation trees keep reacting to global game and weather events. Later weather changes still set bools on their animators. The trees should stop responding once they are torn down.

The Ecco and character animation trees subscribe anonymous lambdas to static events on GlobalGameEvents and WeatherCenter in their constructors. Nothing ever unsubscribes them. The owning component's teardown only nulls the references and clears the list. The static events still hold the lambdas, and through them the trees and their animators. So a WeatherChanged fired after the scene object is gone still runs the trees and sets "WeatherChanged" on Curly's and Ecco's animators. Anonymous handlers can't be removed later, so I'll store each one in a field when subscribing. Each tree gets a Shutdown method that removes them all. The teardown calls it on the character tree, with a null check, and on every Ecco tree before clearing the list. The character tree has many more handlers, including the tornado, cloth, item, dragging and wind-level ones, so its Shutdown has to cover every one of them.

I extend the existing day/night test. It destroys the "Behaviour Tree" object, advances a frame, and resets the "WeatherChanged" bool on both animators. Then it fires a weather change and asserts that neither animator's "WeatherChanged" is set again.